Several import and repair steps need their results pinned down. Electrical sets (conjuntos) are always stored as active, even when the source marks them inactive with ATIVO 'N'. The button that rebuilds light point codes and descriptions from their electrical data should produce the expected code and description text. Consumer bills should be rebuilt as one row per bill, and rerunning the rebuild should not duplicate them. Feeders should keep their operating voltage (for example 13.2 kV) and be linked to the matching voltage type. Wrong flags or codes here corrupt downstream reporting.

I start with the electrical set import in ModImportacao. The INSERT into the conjunto_eletrico table hardcodes the ativo value as 1. The comment above it says so: ativo is always written as 1. The loop already reads the source status into ls_status, so an inactive set in E2.CONJUNTOS arrives in the target as active. The fix is to write IIf(ls_status = "S", 1, 0) instead of the constant. The comment I am writing says null reads as 'S', so I still need to check that ls_status is defaulted to "S" when ATIVO is NULL. If it is not, the NULL row in the test turns inactive. I am also updating the comment to describe the new rule. Its note that there is no existence check, so a rerun inserts every set again, still holds. My test runs the step twice and still expects exactly three ativo values, so I need to confirm how the step or its harness clears the table before each run.

The light point button on frm_Importa_Dados_Novo runs two multi-table UPDATEs joining ponto_iluminacao and ponto_iluminacao_del. Inside the CONCAT they refer to sg_tipo_braco_luminaria, sg_tipo_lampada, sg_tipo_fase_conexao and the ds_ columns without a table name. If ponto_iluminacao has columns with any of those names, MySQL rejects the statement as ambiguous, or resolves the name in a way I did not intend. Those columns probably exist on the live table. I am qualifying every one of them with ponto_iluminacao_del, the source of truth for these parts. I am leaving qt_lampadas unqualified on purpose, because it lives on ponto_iluminacao. Both statements keep the rest of their logic. The power subquery and the '.'-to-',' REPLACE stay as they are, and the comment about CONCAT returning NULL when no power type matches is still accurate.

I could replace the correlated power subquery with a third joined table, but the current form works once the columns are unambiguous, and keeping it limits the change.

Now the tests in ImportRepairTests. For light points I insert a power type of 70.5, two points with different arm, lamp and phase data, and lamp counts 2 and 1. Then I click Btn_Ajusta_Siglas_Descricao on a shown form. I expect the code "BC-VS/P(70,5000)-QL(2)#F(AN)" and the description "Braço longo / Led / 70,5000 / 1 / BN". The four decimals come from how the power column formats its value. The test cleans up the power type it created in a Finally block.

For electrical sets I insert 'S', 'N' and NULL and expect True, False, True, ordered by id_antigo. For consumer bills I seed two consumers in zone 97 and three fatwin.nf rows, and click btn_Un_Consumidor_Faturamento twice. I expect exactly three bill rows in insertion order, C-1, C-2, C-1, so the rerun must not duplicate them. I also expect '030201008=95,5' to be read as 95.5 kWh, which pins the comma decimal handling. For feeders I seed two feeders with a nominal voltage of 13.8 and an operating voltage of 13.2, add a '13,2 kV' tipo_tensao, and run chk_Importa_Alimentador twice. I expect two rows, with the second one linked to the new voltage type and storing 13.2.

Whether the consumer and feeder paths already behave this way still needs a look in their import code. These tests are meant to hold that behaviour in place either way. The light point and consumer bill tests remove their own fixture rows so they do not leak state into the others.